After saving a document type in the admin screen, the list keeps showing the old, edited instance. The selection moves to the saved copy, which is not in the list. The list and the selection should both reflect the saved entity, so the admin sees one consistent item.

Right now the save handler assigns the result of ServiceLocator.DocumentTypeService.ModifyAndUpdateDBCopy straight to SelectedDocumentType. The comment says the returned entity replaces the edited instance. That is true for the selection but not for the DocumentTypes collection, which still holds the old object. A selector bound to both probably ends up with a selected item that is not among its items. The selection can appear blank, and the row still shows stale data.

I look up the edited instance in DocumentTypes with IndexOf before reassigning the selection. If it is found, I replace that slot with the saved entity, and only then set SelectedDocumentType. The order matters because SelectedDocumentType still refers to the old instance when I look it up. A negative index means the item is not in the list, perhaps a new one, so I leave the list alone. I index-replace rather than clearing and reloading the whole list, so positions and other items stay untouched. A test should check that after a save the list holds the saved object at the same index and that it is the selection.